When a tab control is saved to XML, each tab page's accessible description is written under an element whose name has a lowercase final letter, "TABPAGE_ACCESSIBLEDESCRIPTIOn". Every other element in the output is uppercase. Anything that looks the value up by its expected uppercase name misses it, so the description can be lost. The element name should be consistent, and the tab page save code should stay tidy.

The tab page serializer builds one child element per property of thisTabPage. Nearly all of them follow the all-uppercase TABPAGE_ convention, but the accessible description is created as "TABPAGE_ACCESSIBLEDESCRIPTIOn". XML element names are case-sensitive, so a reader that calls SelectSingleNode on "TABPAGE_ACCESSIBLEDESCRIPTION" gets nothing back. I still need to check what the load side actually looks for. If it expects the mixed-case spelling, I have to change it in the same pass.

I'll rename the element to the all-uppercase form instead of teaching the reader to accept both spellings. That keeps the schema uniform. The tradeoff is that layouts already saved with the old name probably won't restore their descriptions unless the loader also accepts the old spelling. While I'm in here, ImageKey is already a string, so I'll drop the pointless ToString on it. A test should round-trip a tab page with a non-empty AccessibleDescription and ImageKey and confirm both come back.